The handlers under FormDesignDrag serialize results to JSON, store them in a throwaway local such as `dsjson` or `str`, and only then write them to the response. This clutters the code. The cleanup should write the serialized result directly while keeping the output exactly the same.

In the DataSet branch, the handler serializes `dslist` with `CommonHelper.ObjectToJson` into `dsjson` and then passes that to `context.Response.Write`. The SQL-field path does the same with `SqlFiledList` and `str`, and also leaves a stray whitespace-only line between the two statements. Neither local is used anywhere else. I'm folding each serialization call straight into `Response.Write`. This produces the same JSON in the same order and removes the loose line. The other handler in this folder, which writes `wfmodel`, follows the same pattern, so I'm changing it the same way to keep the files consistent.

I'm not touching the `int.Parse` of `FORM_ID`, the branch conditions, or how the lists are built. The only thing that changes is how the response is written. A test only needs to show that each branch returns the same JSON body for the same input as it does now.